With the manual turn order (turn-order toggle off), no tank is picked until the player puts a finger on one. Two things break. A mission started this way fails as soon as it tries to show its gesture hint. A turn that has to pass with no tank held, such as the turns that pass by themselves while a nuke is falling, also fails. Separately, tapping to aim a charged support power points it somewhere other than the tapped spot, unless the tap is near the screen centre. All three should just work.

In mission mode, the hint branch reads activeTank.supportPower.hits whenever there is no last touch and the match allows input. The existing comment admits that this relies on activeTank being set. In manual order that isn't true until a finger lands on a tank, so I'll add activeTank != null to that condition and let no hint show until then. MissionAsset.GetInfoString dereferences CurrentMatch.ActiveTank the same way, so it needs the same null guard. The path that zeroes power and calls m.SendInput(activeTank, Fixed2.zero, facingAngle) has the same problem.

For that send path I don't want to skip the send, because the turn still has to be spent. Instead, when nothing is held, I fall back to m.ActiveTank. If that is also null, I take the first tank on the current side (playerTanks or enemyTanks by m.playerTurn) that isn't dead. I prefer this to forcing a selection earlier: that would change how manual order feels to the player, and it probably wouldn't cover the turns that pass automatically during a nuke.

The tap-aim bug comes from how the touched world point is rebuilt. The code raycasts the touch ray onto the floor plane, which gives a distance along the ray. It then feeds that distance to ScreenToWorldPoint as z, but ScreenToWorldPoint treats z as depth along the camera's forward axis. The two agree only at the screen centre, so off-centre taps land in the wrong place. Using ray.GetPoint(dist) gives the actual hit point.

Tests should pin down three things. First, a tap at a known board point turns the charged tank's turret toward that point to within about a degree. Second, in manual order, a charged nuke spends its turn and blue's next one, leaving no NukeIndicator and the state at EnemyTurn. Third, a manual-order mission waits in PlayerTurn and reaches turnCount 2 after a drag on a tank.